Two lookups misbehave. Text lookup should hand back a string that has a brace but no "#{" marker exactly as given. After a config table is saved at runtime, reading that table back through the manager should return the new records, not only the new version. Callers need both to work without restarting.

For text, GetText already returns unknown keys unchanged and expands "[#{TEST1}]" into "[Test text one]". A string like "{TEST1}", with a brace and no "#{" before it, probably trips the placeholder scan: it gets cut, expanded, or fails. The scan should only act on "#{" and otherwise return the input as it is. For tables, SaveTable writes the bytes and GetTableVersion reports 7 afterwards. What GetTable<shop>() returns after that still needs a look. It is probably a cached copy from before the save, so the records can go stale while the version moves on. The save should refresh or drop the cached table so the next read parses the new data.

The shop test currently builds a fresh table with a single record, Id 1. I'll clone the loaded table instead, bump the version and change the first record's ProductId. That keeps the record count the same and uses an id that really exists. The test then pins two things: "{TEST1}" comes back unchanged, and GetRecordById on the saved table returns ProductId "p". The existing checks on bad bytes and on the file contents stay.